Points of interest are meant to hide when something overlaps them and reappear once the overlap clears. Today only one of them ever re-checks its overlaps, so the rest never update. A hidden point that only overlaps clouds also never reappears. Every point should keep updating itself, and clouds should not keep a point hidden.

In Start, the static initialized flag means only the first instance picks which POIs are enabled. The InvokeRepeating call for UpdateCollisions sits inside that same block, so only that first instance polls every 2 seconds. The other instances never run UpdateCollisions, so they never call Hide or Show. I'll keep the selection as a one-time step and move the InvokeRepeating call outside the guard so every started instance polls. Each instance then checks its own collider, which is what the method already expects from its use of this.collider.

The second problem is the Show condition. It compares the raw totalCollisions against 2. Colliders in the loop that don't lead to Hide, probably clouds, still count, so a hidden POI touching one never comes back. I'll start a blocking counter at totalCollisions and subtract one in the branch that doesn't hide. The self collider still counts, so "under two" still means nothing else blocks. A test should check that non-first instances hide and show, and that a POI overlapped only by a cloud becomes visible again.